On the record list page, ticking or unticking a row's selection box is meant to check and enable that row's auto-mount box, or uncheck and disable it. It does not follow the box that was clicked. If any selection box in the list is already checked, unticking another row still leaves that row's auto-mount box checked and enabled. Each row's auto-mount box should follow only its own selection box, so users can tell reliably which records will auto-mount.

The inline script binds a change handler to every element matched by "#RecList #UserName". It reads recId from the changed element's placeholder attribute, then tests $('#RecList #UserName').is(':checked'). In jQuery, is() returns true when any element in the set matches, so the test reports whether any selection box in the list is checked, not the one that fired. Once one row is ticked, unticking any other row still takes the true branch. The class selector '#RecList .' + recId then gets checked and enabled when it should be unchecked and disabled.

The fix is to test $(this).is(':checked') inside the handler, so the condition reads the element that raised the event. That matches how recId is already read, from $(this). I leave the selector the handler is bound to alone. Several rows probably share the id UserName, and jQuery's descendant selector still finds them all, so the binding works. Renaming ids would touch the markup elsewhere in this view. I also keep the loose "== true" comparison and both branches as they are. I update the comment above the WriteLiteral so it no longer describes the any-match behaviour. I keep its note that an empty placeholder yields "#RecList ." which matches nothing useful.

A test should render a list with at least two rows. It should tick row A, then tick and untick row B, and check that B's auto-mount box ends up unchecked and disabled while A's stays checked and enabled. It should also check that a single row toggles both ways correctly.